The ribbon's click handlers no longer compile. They name the 3D window type and the model-link settings types through the `Licensing` namespace, and those types are no longer declared there. Affected handlers include labels, animation, glass and schematic walls, wireframe pages, page transparency, show pages, trace links, auto-rotate and hide unselected.

The ribbon needs to refer to these types where they actually live, so the add-in builds again. Every button must keep behaving exactly as it does now on all open 3D windows, and settings must still be saved to the registry as they are today.

Every ribbon handler follows the same pattern. It takes `Licensing.VisioSession.WindowInfos.Values`, skips null entries, and applies the button's checked state to each window. For glass walls, wireframe pages, page transparency and show pages, it instead applies the state to the scene objects whose `Tag` matches a string-table entry. The window is always typed as `Licensing.Visio3DWindow`. The trace-links and hide-unselected handlers also cast `window.SceneObjects.NetVisioModels` to `Licensing.NetVisioModelSettings` and use its nested `LinkState` enum. The hide-unselected handler holds the models in a local typed `Licensing.NetVisioModelSet`.

The window, model-set and settings types have been taken out of the `Licensing` namespace, so those qualified names no longer resolve. Other code already uses them by simple name. The new anchor-window factory in `Bravoro.UI`, for example, declares a plain `Visio3DWindow` and stores it into `VisioSession.WindowInfos`. The ribbon class sits in namespace `Bravoro`, so dropping the `Licensing.` prefix on exactly these three types should let them bind.

I still need to check whether they are declared in `Bravoro` itself or reached through a using directive at the top of this file. I also need to confirm that no same-named type remains in `Licensing` that a `using Licensing` could make ambiguous.

I considered two other ways to fix this. One is to keep full qualification under the new namespace. The other is to add a type alias. Plain names are shorter and match how the rest of the project now refers to these types, so I'll use those. The members that stay in `Licensing` keep their explicit prefix: `VisioSession`, `RegistrySettings`, `StringTable` and `ArcBallDefaults`. That keeps the lines unambiguous and limits the change to the types that actually moved.

One thing needs care. Several handlers declare `IEnumerable<Visio3DWindow>` from a `Where` over `WindowInfos.Values`, or call `SelectMany<Visio3DWindow, SceneObject>` with explicit type arguments. Both compile only if the dictionary's value type is the relocated window type or a type derived from it. It probably is, given that the factory assigns into it, but I'll confirm it. The `SelectMany` calls also rely on `window.SceneObjects` being enumerable as `SceneObject`. Elsewhere the scene collection type seems to be changing too, so that conversion needs a look as well.

The cast from the model set to `NetVisioModelSettings` has to stay valid against the moved types. The same goes for the nested `LinkState` values `Success`, `Warning` and `Inactive`.

Behaviour must not shift. Trace links still build links and mark `Success` when `ShowTooltips` is on, and clear them and mark `Warning` when it is off, only for windows with non-null `NetVisioModels`. Hide unselected still gives `Inactive` precedence when `EnableLogging` is set, then follows the trace setting. Schematic walls keeps its explicit null `continue` rather than a `Where` filter. Both rotate handlers still push `Opacity` into each window's `ArcBall.Viscosity` after saving.

For verification, the build is the primary check. Beyond that, I'd like a test or a manual pass with two 3D windows open and one null entry in `WindowInfos`. It should toggle each button and confirm that the window properties, the wall and page tags, and the link states change on both windows, while the null entry causes no exception.